When deposit loads overlap, for example when the division changes or the list is refreshed while an earlier load is still running, a slower earlier query can finish last. It then overwrites the grid with deposits from the wrong division and hides the loading indicators too early. The grid should show only the latest request's results, and the indicators should stay until that request finishes.

LoadDeposits is an async method. It turns on the grid's loading panel and the loading bar, then awaits GetDepositsToSendToQBAsync(CorpDivID). After the await it assigns the result to gridQBSendDeposits.DataSource, and in finally it unconditionally hides both indicators. Nothing stops a second call from starting while the first is still awaiting. Whichever query completes last wins the grid. Whichever completes first clears the indicators while the other is still in flight.

I'll keep a counter field on the form and take a local copy of it each time a load starts, after the division check. Once the await returns, a load whose copy no longer matches the counter bails out before touching the grid. Its finally block only clears the indicators if it is still the current load. Both the await continuation and the increment run on the UI thread, so a plain int is enough with no locking. This is simpler than threading a CancellationToken through the repository, which would need a look at whether GetDepositsToSendToQBAsync accepts one. An exception from a stale load probably still reaches the catch block, which deserves a look.

A test should start two loads, let the first finish last, and check two things: the grid holds the second load's data, and the indicators stay visible until the second load completes.